The numeric codes for skins and other settings are defined in several separate enums and cast at each use. The settings screen writes a skin value from one enum, while the application compares it against another. Nothing keeps the two in step, so a renumbering could quietly load the wrong skin. I want one shared set of codes for skins and the related settings, used everywhere. Skins saved today must still load the same styles. The USB detector should also carry its new name throughout.

When resources are loaded, the code picks a skin by comparing `settings.Skin` to `(ushort)Skins.Skin.ZALTERO`, `Platinium` and `Orange`. The settings combo, however, stores `(int)SKIN.ORIGINAL` and `(int)SKIN.ORANGE`. These are two enums for one stored value, and they agree only by luck. The camera display mode and multiconsole mode checks have the same problem. I will compare against the shared `PlatinumIDs` codes, the same ones the combo now writes, and not keep casting a local enum at each site. The ZALTERO branch becomes `Skins.Gold`, Platinium becomes `Original`, and Orange stays `Orange`. The branch bodies stay as they are. A skin value outside the three branches still adds no skin-specific keys.

The main risk is stored settings. The new codes probably need the same numbers as the old `Skins.Skin` values, or a saved skin will change on upgrade, and I still need to check that. The combo offers only Original and Orange, so Gold is likely reached only through existing saved settings. The detector class is renamed, so the `stopWatchers()` call on exit has to follow it, along with the registration and subscriptions in other files. A test should check that each stored code selects the expected style set, and that each value the combo writes lands in the matching branch.